When the phone book's background operation fails, the error dialog pops up from the worker thread, and the form is re-enabled from that thread too. Cross-thread UI access is unreliable in WinForms. Failures should still be reported to the user with the same error message, but shown on the UI thread once the work finishes.

Right now the DoWork handler's catch block sets Settings.Default.EnablePrograme back to true. It then sets this.Enabled and calls Man.MessageBox.Show directly. All of that runs on the background thread, so the form and a dialog are touched off the UI thread. That is the bug. Instead I store the exception in e.Result and leave the UI work to backgroundWorker1_RunWorkerCompleted, which runs on the UI thread. There I check e.Result and show the same ErrorManagment.getMessageOfError text with the same title and icon. The ReportProgress(100) after the catch still runs, so the bar still reaches 100.

I'm removing this.Enabled = true from the catch. The completed handler probably re-enables the form already, but I need to confirm that, along with how it behaves when action == 1 after a failure. Another option was to rethrow and read e.Error, but that would skip ReportProgress. A test should check that a thrown error shows the dialog once, from the UI thread, and leaves the form enabled.